The UI tests need a way to put a row into a screen's data grid as if the user had typed it. Several new product tests, such as linking an offer to a brand, depend on this. Under Mono the grid does not show rows added to its bound table afterwards.

The shared test helpers in the Screens module can already read a control's DataSource. They have nothing for filling a grid the way a user would. The offer settings test has to enter "GEN" in DgvLink and then fire DgvLink_CellEndEdit on row 0, so that the screen looks up the brand name. Adding the row to the underlying DataTable is the obvious route. Under Mono, though, the DataGridView does not show rows added after binding, so the grid's Rows(0) would not be there.

I'll add a small AddRow helper that takes the grid and a ParamArray of values. It casts DataSource to DataTable, adds the row, and then sets DataSource to Nothing and back to the same table so the grid rebuilds its rows. It finishes with Application.DoEvents. The cast assumes the grid is bound directly to a DataTable, not a BindingSource or DataView; grids bound another way will fail the cast. Resetting the binding probably also drops the current cell and any column settings made at runtime, so that still needs a look in tests that depend on them. The offer test should pin down that the new row appears as row 0 and that the edit handler fills NAME from it.